The editor's Find Next command does nothing: typing a search query and invoking it leaves the script untouched. It should jump to the next match after the caret, ignoring case and wrapping to the top when needed, and show that match highlighted in the editor.

Execute_FindNextCommand in the model is an empty body, and the view gives the model no way to read the caret or set a selection. Its only editor hook is AppendText, which calls SetSelectionText. So I need two things on the view. One is a read of where the current selection ends. The other is a way to select a range and scroll it into view. Editor is a wrapper, so I reach its inner RichEditBox through GetFirstDescendant from Telvelor.Extensions. From there the Document.Selection APIs (EndPosition, SetRange, ScrollIntoView) do the work.

I search from the selection end and not the start. After a match is selected, the next search then moves past it instead of finding it again. The model clamps that offset to Script's length, because a stale caret past the end would throw. If nothing turns up below the caret, the search wraps to the top. The box needs programmatic focus, probably because an unfocused selection doesn't show. This assumes the RichEditBox character positions match the indices in Script. Line endings could break that, and it still needs a look. A test should cover repeated Find Next stepping through matches, wrap-around, no match leaving the selection alone, and matches that differ only in case.